The FPS counter in AppControl sets the physics step to the measured seconds per frame. If no frame runs in a sample, the step becomes infinite. A slow frame or a pause at time scale zero also gives a huge or zero step. The step should always stay within a sane range.

Right now, after each sampling interval, AppControl divides the elapsed Time.time by frameCount to get secondPerFrame. It then writes that value straight into Time.fixedDeltaTime, so physics runs once per rendered frame. The comment already points out the first failure: when frameCount is zero, the float division gives an infinite value, and that goes into the physics step. A very slow frame gives a huge step. If Time.time does not advance, for example when the time scale is zero, the quotient is zero and so is the step. Both of these break the physics.

I keep the idea of following the frame time and clamp the result to between 1/60 s and 1/30 s. That covers infinity, zero and outliers in one place, without a separate zero check that would still let huge steps through. secondPerFrame and the label stay unclamped, so the display still shows real figures. A test should check that a zero frame count, zero elapsed time and a long stall each produce a step inside those bounds.